The order book manager can leave a stale price level on the client's screen. If a level that the client already holds has its volume updated, and the same update also pushes that level beyond the configured depth, the client gets neither the new volume nor a removal. It keeps showing the old level. A level that left the visible depth should always arrive as a zero-volume entry, so the displayed book matches the real top of the book. Levels that appear and fall out within one update should still not be reported at all.

When a batch of depth updates arrives, an existing head level whose price is already present is replaced in the sorted side (`sortedDictionary[price] = item`) and the item is appended to `changes`. After the batch, `CalculateHead` trims each side to the depth through `MoveOutOfDepth`. For every level past the depth, that method removes it from the side and builds a zero-volume copy. It adds the copy to `changes` only if `changes.Remove(t)` fails. The idea is that a level found in `changes` was added during this batch and the caller never saw it, so dropping it silently is correct.

That assumption breaks for levels that were changed in place rather than newly added. They are also in `changes`, so `Remove` succeeds and no zero copy is emitted. But the caller has held that price since an earlier batch. The update that would have carried the new volume is gone, and no deletion replaces it, so the caller keeps the old level forever. With depth 3 and asks already shown up to 104, a batch that changes 104's volume and adds 101 pushes 104 out. Today the caller hears only about 101.

`changes` alone cannot tell "added this batch" from "changed this batch", so I will record in-place changes separately. I'll keep a `HashSet<T>` on the side object, fill it in the in-place branch, and pass it into `CalculateHead` and `MoveOutOfDepth`. In `MoveOutOfDepth`, the zero copy is emitted when the item was not in `changes`, or when it was but is in the changed set. The stale in-place update is still removed from `changes` in that case, so only the deletion goes out. I could also drop the `Remove` check and always emit a zero copy. That would start reporting levels that appeared and vanished within one batch, which the doc comment says never happens, so I'll keep that behaviour and amend the comment instead. The set has to be cleared where `_askCalculated`/`_bidCalculated` are reset, after both sides are recalculated, so it only ever describes the current batch.

Some edge cases still need a look. The set depends on `T`'s equality. It matches what `changes.Remove` already relies on, but I should confirm whether `T` overrides `Equals`. A level added and then changed in place within one batch would now produce a zero-volume entry for a price the caller never had. The caller probably treats that as a no-op delete, but I should check. If the calculation is skipped because neither side was flagged and the depth is the same, the set is still cleared, which is fine.

The test should extend the existing depth scenario. After widening to 3 and seeing 104, send `Ask(104, 2)` together with `Ask(101, 1)`. The reported set should be exactly 101 with volume 1 and 104 with volume 0, with no entry for 104 at volume 2.